The admin menu pages under admin/Menu need to manage menu rows from start to finish, for both the admin menu and the front (member) menu. That means adding a row, with a message when the link address is empty. It also means editing a row, viewing it, moving it under another parent or to the root, deleting it together with the rows under it, and giving a front row to a role. Today nothing checks that these pages actually work. They should be pinned by tests against a running site so that regressions show up.

The menu management pages are becoming real code. Rows in tordevik_Modules are read, saved and deleted through the Modules BLL, which gains GetModule, SaveModule and a recursive DeleteModule that also clears tordevik_ModulesInRoles. updatemenu and the admin menu list get their own code-behind. MenuRolesTests only covers role permission pages today. I want it to drive every menu page the way an administrator would, and then check the database directly through site.Scalar.

Most tests need a fresh row, so I'll add a small AddMenu helper. It GETs addmenu.aspx at a given path and posts the name, the link, rad_1 and radModuleStateYes with btnOk. It then looks up the new ModuleId by name. Names are "menu" or "front" plus eight characters of a Guid, so the lookup is unique and runs of the tests don't collide. Finding the row by name is simpler than parsing an id from the redirect, which only goes back to the list.

The admin round trip should first pin the validation: posting without txtNavigateUrl must render "链接地址不能为空。". A good post must redirect to adminmenulist.aspx and store a root row with IsAdminModule = 1, ModuleState = 1, ModuleType = 1 and Target 'mainFrame', and the list must show the name. Then I edit through updatemenu.aspx. The page has to prefill the name. I post a new name, radModuleStateNo and rad_1 without resending the link. The link should stay 'Test/page.aspx', probably because the client carries the prefilled form fields. The two forms do not map rad_1 the same way. On addmenu it stores ModuleType 1. On updatemenu, per its own comment, rad_0 is ModuleType 1 and rad_1 the extra menu. So after the edit the row has ModuleType 0, and moduleright.aspx shows "附加菜单". The test has to follow what each form stores. Otherwise it fails for the wrong reason.

Moving and deleting come next. I'll take the ModuleId of the root "菜单管理" group and post move_admin.aspx with leftMenuList as the row and rightMenuList as the group. ParentId should then equal the group's id. Scalar returns Long, so I compare against CLng. Then menu.aspx?moduleIds=id&returnUrl=adminmenulist.aspx must delete the row and redirect back.

Checked deletion from the list matters most for the cascade. I'll add a root row and a child under it through addmenu.aspx?moduleId=root. I confirm the child shows in the list, then post back the list with moduleId set to the root and the LinkButtonDelete event target taken from the page. The rendered list must not contain the name prefix any more. Neither id may remain, which proves the delete recurses into rows under the checked one.

The front menu goes through usermenulist.aspx. Posting btnAddRoot must land on addmenu.aspx?moduleId=0&optionType=user. I reuse that URL, trimming SiteClient.BaseUrl, to add a root row, then add a child under it with a return to usermenulist.aspx. Both rows must have IsAdminModule = 0, and the child must appear in the list. move_user.aspx with rightMenuList "0" must bring the child to the root. Finally I post setfrontrolepermission.aspx?roleid=1 with hidModuleIds set to the child and btnOk as the target. That must insert the tordevik_ModulesInRoles row. On reload the page must render the child's check box checked with its name next to it.